There is no test for a flight that starts at a designated Northern Ireland airfield and ends at an undesignated airfield in Great Britain. For that route, the GAR check should demand 12 hours' police notice, and that requirement should be pinned down so a regression cannot quietly drop it.

The test suite for Gar.IsGarRequiredForFlight exercises several routes. The next neighbouring test checks the GAR request payload and refuses a journey without legs. What I want to pin is the internal UK case: an origin registered as a designated aerodrome in Northern Ireland and a destination in Great Britain that has no matching aerodrome entry. The police-notice rule for that movement probably depends on the origin's designation being found through the aerodrome manager, so the test has to register Belfast (EGAA) at the exact position used as the origin.

I add a fact test that registers Belfast at (-6.2, 54.65) via AerodromeManager.AddLooseItemsForegroundThread. London is left unregistered at (-0.2, 51.5). The test asserts that PoliceHoursNotice equals 12. The production code needs no change unless this test fails. If it does fail, the place to look is how designation is resolved by position.